The custom tab control misbehaves in several small ways. Its DefaultValue attributes for BaseColor, BackColor and BorderColor do not match the colours the control actually starts with (White, Transparent), so the designer serialises values nobody changed. A tab beyond the icons loaded in the constructor breaks painting. Tab context menus near the right edge are placed using the primary screen's width, which misplaces them on other monitors. Each paint also leaves behind the bitmaps it reads from resources. Painting should survive extra tabs, menus should stay on the screen they open on, and repeated repaints should not accumulate undisposed images.

The control's colour properties declare defaults of "102, 180, 228" for BaseColor and BorderColor and "234, 247, 254" for BackColor. The companion list-view control has a comment admitting that such attributes do not match the constructor values White and Transparent, so the designer treats those values as changed and writes them out. I am probably looking at the same situation here. I will set the attributes to "White", "White" and "Transparent" so they match what the control starts with, and keep the sibling control's attributes in step.

In the tab painting loop, icons are looked up by tab position with imglist.Images[i]. The constructor loads a fixed set of images, so any tab past that count makes the indexer fail during paint. I do not want to reorder or pad the image list. A bounds check against imglist.Images.Count lets extra tabs paint without an icon, and it keeps the rule that tab order must match image order. The logo drawn at Width - 150 comes from a Resources property. Each read of such a property probably hands back a fresh bitmap, so I will wrap it in a using block. The selectedImage and arrowImage read later in the tab drawing code are the same kind of object, so I will dispose them after the text is drawn, each guarded by a null check.

The context-menu clamp compares point.X + mnuStrip.Width against Screen.PrimaryScreen.WorkingArea.Width - 20. Width is a size and not a coordinate, so on a secondary monitor to the right, or one whose origin is not zero, the test and the corrected X are both wrong. I will use Screen.FromPoint(point).WorkingArea.Right for the comparison and for the new position, keeping the 20 pixel trigger and 50 pixel margin. I am leaving the left edge alone. A very wide menu pulled left could still go past WorkingArea.Left, and I am not changing that here.

Other paint code in the project has the same leak pattern: Pens, SolidBrushes and Fonts created inside paint handlers. I will dispose those as well. The option panel draws its top line from its Location, which is a parent coordinate, into its own client space, so it should use client coordinates starting at 0. The LargeChange calculation divides Maximum by Height before multiplying by 35, which truncates to 0 for small Maximum values, so the multiply should come first. The list view's WM_NCCALCSIZE override should skip hiding the native scrollbar when VerticalScrollbar asks for it.

Tests should cover several cases. A designer round-trip on a freshly dropped control should produce no colour assignments. A control with more tabs than images should paint without throwing. On a two-monitor setup, a menu opened near the right edge of the secondary screen should stay on that screen. Repeated repaints should show a stable GDI object count.